The clone-table screen shows raw localization keys where real text or nothing belongs. The checkbox column header reads "cod.1159". A table row with no name, or a failed clone with no error message, leaks that same key into the selection and the log. Saving a preset with no source connection suggests a file name starting with the untranslated "cod.147". The copy/schedule menu is handed a key instead of a stable identifier. Please fix these so users see proper text. While a clone runs, everything except Cancel should also be locked, so nobody can change the selection or start a second run.

The form has several string literals that look like localization keys but are never passed through L.T, so they appear verbatim. The checkbox column's HeaderText is "cod.1159". Selected() falls back to "cod.1159" when a row's name cell is not a string. The failure log line formats result.Error ?? "cod.1159". SaveFile builds the default preset name from the source profile name or the bare literal "cod.147", then appends "-clon". The toolbar's CreateCopyMenuItems call gets "cod.1160" twice. That makes little sense for a value that probably identifies this kind of task to ScheduleHelper rather than serving as a label.

These spots need different fixes, not one blanket rule. A checkbox column reads best with no header, so an empty string fits. In Selected() an empty string is the honest fallback. A placeholder word would be taken for a real table name further on. For the error message I also use an empty string. The cod.1196 template already says the run failed, and a missing detail should not turn into a stray key. For the preset base name the key is meaningful, so I wrap it in L.T("cod.147"). The existing filter then strips any invalid filename characters the translation might contain. The two copy-menu arguments become the fixed identifier "cloneTable", since that should not vary by language. I want to check what ScheduleHelper does with those two parameters and whether another panel already uses a matching name.

The second need is a busy state. I add a SetBusy(bool) helper that sets _btnRun, _btnScript, _btnLoad, both connection combos and _lstTables to !busy, and _btnCancel to busy. One helper is better than toggling Enabled inline at each entry point, because the run and script paths probably both need it and must restore the controls the same way. The run path still needs a look so that SetBusy(true) is called before the async work starts and SetBusy(false) sits in a finally block. Then an exception or a cancel cannot leave the form locked. Cancel should probably start disabled when the form is built, and I need to confirm that.

Edge cases: an empty name from Selected() could reach the clone run or the rename map. I should check that empty names are filtered out, or at least rejected, rather than sent to the database. If the translated cod.147 text consists only of invalid characters, the base name becomes just "-clon", which is still a usable filename. Disabling _lstTables during a run also blocks edits to the target-name column, and that is intended.

Tests should pin down four things. The first column header is empty. A row with a null name gives an empty entry, not "cod.1159". A failed result with a null Error logs no literal key. The default preset name uses the translated text. For SetBusy, after true only Cancel is enabled among the controls it sets (the toolbar buttons are left as they were), and after false the reverse holds.